The content validator handles only its first Validate call correctly. ContentSchema is read up to its end on every call, so a second call on the same validator starts reading at the end and cannot load the schema. Also, a schema with errors should be reported through the existing schemaOk check, not cause an exception when it is added to the settings. Repeated validations with one validator must work.

At present Validate calls XmlSchema.Read directly on ContentSchema, which is a TextReader, and that reads it to the end. The existing comment already notes the problem: a second call on the same reader starts at its end, so the schema read fails or comes back empty. A reader cannot be rewound in general. The default constructor passes a StringReader, but callers may pass any TextReader. So I read ContentSchema to its end once, keep the text in a private string field, and give each call a new StringReader over that text. I prefer this to caching the parsed XmlSchema object because this keeps the parse and the schemaOk callback running on every call.

The second issue is that Schemas.Add throws when the schema has errors, so the `!schemaOk` branch below it is never reached. I only add the schema when schemaOk is true, and the existing check then handles the failure. Tests should cover two Validate calls in a row on one instance with a valid schema and good content, which should both succeed. They should also cover a broken schema, which should take the schemaOk failure path and not throw.